When loading an XML file fails, the reader keeps an empty document around. Later reads then see empty results instead of defaults, and a later save could overwrite the real file with that empty document. A failed load should leave no document, so reads return defaults and the file on disk is left alone.

The catch block in LoadXml stores the exception message in a local and otherwise does nothing. Whatever xmlDoc held when the load threw stays in place, which is probably a fresh, empty XmlDocument created just before the load call. The class comment says every accessor returns a default while xmlDoc is null. That guard never applies after a failed load, because the field is not null, only empty. Reads then behave as if a valid but blank document exists. A save would probably write that blank document over the file we failed to read, and that is the worst outcome.

The fix is to null out xmlDoc in the catch. That puts a failed load in the same state the class already handles, which is cheaper and more consistent than adding a separate "load failed" flag. I also update both comments so they say null means "not successfully loaded". I still need to check that the save path really skips writing when xmlDoc is null, and that nothing in the finally block dereferences it. A test should load a malformed file, then confirm that accessors return their defaults and that a save leaves the file's bytes unchanged.